When a card's limit break (rarity-up) grants costumes, the client never records them. The server sends the new costumes, but they are ignored, so the player does not see them until the next full data load. The granted costumes should show up locally right away.

Right now the response class for ApiCardBreakthroughlimit only carries an update block holding card_list and item_list. Apply passes that block to ApplyUpdate and does nothing else. A rarity-up can also grant costumes, and the server probably sends those in a separate insert section. Since Response has no field for it, that data is simply lost when the response is read. I'll add an Insert class holding a list of NwoCostumeInfo, and in Apply pass that list to Put with NetRefCostume.Insert. That way I reuse the existing costume insertion path and don't touch the costume store myself.

Most limit breaks grant nothing, so the insert block may be absent, and I only act when it is present. Whether Put copes with a null or empty costume_list inside a present block still needs a look. A test should check that a response with an insert costume list adds those costumes, and that a response without one still applies the card and item updates cleanly.